The downloader re-fetches files that already exist on disk, even when a redownload is not requested, because its skip check only looks at the temporary ".mcd" path. Cleanup that identifies the current game's files also picks up files belonging to other branches whose names share a prefix. Both waste bandwidth or touch the wrong files.

Today the download path builds temporaryFilePath as destinationPath plus McdExtension. The inner download ends by moving its temp file onto that ".mcd" path, and only afterwards does the file move to destinationPath. As the comment says, the inner existence check only sees the ".mcd" path. A finished file at destinationPath is therefore never noticed, and redownloadIfExist set to false does nothing for completed downloads. I will check File.Exists(destinationPath) before the downloader is created. If the file exists, I report its length as both done and total through onProgress, so callers still see completion, and return. That also avoids building a downloader for nothing. An empty existing file reports 0 of 0, which the progress consumers should probably tolerate.

IsCurrentGame matches on a StartsWith of Game.Name + "." + Branch.Name. A branch name like "live" therefore also matches "live2" files. I will require a trailing dot. The ChannelSettings using looks unused, so I will drop it. Tests should pin the early return with its progress call, and show that a prefix-sharing branch file no longer matches.